The race scene builder repeats magic numbers that already live in its arrays. The car loop says 4 next to a four-lane table, the pin-colour loop says 13 next to a 13-slot array, and the follow camera retypes the first lane's 0.375 instead of using the table. The trigger-setup names `middle` and `mid` are easy to mix up, one is a vector and the other a radius. There is also an unused local and some redundant call arguments. Please tidy these so the scene stays consistent when the tables change. The built scene must not change.

The scene builder places four cars by looping `for (int i = 0; i < 4; i++)` over a `lanes` array that holds four fractions of the track width. It fills `tap.item_colors`, allocated as `new Material[13]`, with a loop that also counts to 13. Later it puts the main camera at `R_IN + WIDTH * 0.375f`, which is the player's lane, the first entry of `lanes`, typed out a second time. Each of these works today only because two separate literals happen to agree. If someone edits the lane table or resizes the pin array, the loop bound or the camera start will quietly drift. In the worst case the loop indexes past the end of the array.

I'll bound both loops by the `Length` of the array they walk, and place the camera from `lanes[0]`. That way there is one source of truth for the player's lane. `lanes` is declared earlier in what I read as the same method, but I still need to confirm it is in scope at the camera line before relying on it. I'm keeping the 13 in the `Material[13]` allocation. The loop casts the index to `CarsNames` to build `"pin_" + name`, so the count is really tied to that enum. Deriving it from the enum would be a reasonable next step, but it changes where the number comes from, and I'd rather keep this purely mechanical. With the loop reading the array's length, the allocation is at least the only place the number appears.

In the trigger section, `middle` is a `Vector3` box offset and `mid` is the float radius halfway between `R_IN` and `R_OUT`. Side by side they read like the same idea. I'll rename them to `center` and `mid_radius` so each says what it is, and update every use: the boost pad, both stunt pads, the camera trigger, the wall box and the reset zone. A missed use would fail to compile, so the compiler catches any gap.

Two smaller things. The `ResetZone` object is created with an explicit `null` parent and a zero position. If `B.Go`'s defaults are a null parent and the origin, those arguments add nothing, and the plain `B.Go("ResetZone")` form already used for other objects says the same. I need to check `B.Go`'s signature to be sure the defaults match. In the GUI setup, the `UIController` returned by `gui.Add<UIController>()` goes into a local `ui` that I expect is never read, so I'll drop the variable and keep the `Add` call for its side effect. Before removing it I'll confirm nothing later in that method uses `ui`.

Nothing here should change behaviour, and that is the main thing to guard. The lane table still has four entries, so the same four cars spawn at the same radii under the same names, "Player" and "Opponent1" through "Opponent3". The camera still starts over the first lane at the same height and angle before being pulled back six units. The pin array still gets 13 materials in the same order. Several sibling builder files are getting the same kind of cleanup, with loops bounded by array lengths and short names spelled out, so this file will match their style.

A test should build the race scene and check that its results are identical to before. It should cover four car objects at the expected radial positions, the main camera's transform, thirteen non-null `item_colors` named after the `CarsNames` values, the pad, trigger and wall boxes with the same sizes, centres and trigger flags, a `ResetZone` at the origin with no parent, and a `UIController` on the GUI object.